The logo effect deforms the logo's vertices differently depending on where the logo is placed. A logo away from the origin gets a skewed, wrong distortion. Each vertex should move the same way relative to the logo, wherever the logo sits, so the effect looks the same in any layout.

The LogoEffectVert constructor stores the vertex's original position. It then computes the starting radius and angle from origPos + center, using Vector3.Magnitude and GeometrySupplier.VectorToRadian. As a result, the polar coordinates the effect animates depend on the logo's absolute center and not on the vertex's offset inside the logo. A logo at (100, 20) gets a huge radius and a nearly fixed angle for every vertex, so the distortion changes with placement. The fix is to compute origRadius and origRad from origPos alone. I keep the center parameter in the signature so callers still compile, although the constructor no longer uses it. Whether anything else reads center still needs a look.

The test sets LogoEffect.effectStrength to 1 and builds the same vertex with two centers, the origin and (100, 20, 0). It then asserts that one Update1 step gives the same position for both, within a small tolerance.